The survey answer option constructor in MZC reads its URLs, long description and question id through helpers in ALL whose names (jvq, jvn) say nothing about what they do. Readers can't tell how values are converted. The code should use the shared, clearly named MitaDex.Global conversion helpers, matching the rest of the codebase.

In MZC's constructor, ListenUrl, PurcahseUrl, VideoUrl and LongDescription come from keyed lookups on surveyContent and pass through ALL.jvq. QuestionId passes through ALL.jvn, which the comment says turns the stored value into a Guid. The same conversions happen elsewhere under other opaque names like BN.aeo and BN.ael, and those are moving to MitaDex.Global.DBString and DBGuid. So I'll swap jvq for DBString and jvn for DBGuid here. Keeping a local wrapper would just preserve the unreadable indirection. The direct properties and Order stay as they are.

What I need to confirm is that DBString and DBGuid behave the same as jvq and jvn for null, DBNull, empty and malformed input. It matters most for QuestionId, where a bad value must still give the same Guid result. The comments naming ALL.jvq and ALL.jvn have to be reworded too. A test should feed surveyContent with missing, empty and valid Guid values and check the resulting property values.